The scan dump loop in BrukerServiceCommon prints each field (scan number, retention time, polarity, data type, array lengths, precursor m/z) through a helper named `Compare`, whose parameter is called `edal`. Nothing is compared. The helper only writes a labelled value to the console. The misleading name makes the tool look like a verification step and confuses readers. I want the helper and its parameter renamed to describe what they actually do. The console output must stay exactly the same, because people may already read or parse it.

Inside the per-scan loop, the code writes a separator line and then calls `Compare` for scan number, retention time in minutes, polarity and data type cast to int, the mass and intensity counts (point count in legacy mode, array count otherwise), and precursor m/z. `Compare(string name, double edal)` has one job: it writes "{0} edal:{1}" to the console. It takes no second value and checks nothing, so the name suggests a behaviour that does not exist. Probably it was once meant to compare against another source.

I'll rename the helper to `WriteValue` and the parameter to `value`, then update every call site in the loop. I'm deliberately leaving the format string, "edal:" label included, unchanged. Dropping or rewording the label would read more cleanly, but it would change the output that anyone diffing dumps or scraping the log depends on. That would be a separate decision from fixing a misleading identifier. The int arguments still widen implicitly to double as before, so the printed values don't change.

The method is private and static, so the rename should only touch this file. I'll still search the project for any other `Compare` callers in this class before finishing. A useful check is to run the dump on the same data before and after and confirm the console output matches byte for byte. That includes the separator, the "edal:" labels, and the progress lines, which print only when the rounded percentage rises.